The test host can only act as a headless server, so nothing a player sees on screen can be tested: the feed barrel's material and the food it displays, a filled taming orb's creature icon, the miniature inside a dropped orb, and the capture and release effects. Those paths in the plug-in go unchecked. The host should also be able to start as a client with a screen, given `graphics` after the folder, and report these visuals. The player should be able to drop a carried item with `drop <item>`, so that a filled orb can be seen lying in the world.

Right now `GameHost` only ever starts as a headless server. `Start` never touches the graphics device type, so the plug-in probably sees no screen and skips its client work. The prefabs give it nothing to draw anyway. The barrel's "new" body has a collider, a mesh filter and a renderer, but no mesh or material. Items and creatures have no renderers at all. The ChitinOrb bundle holds only a body and an icon, and the OrbEffects bundle only bare effect prefabs with an AudioSource. `look` reports what a container holds, the items nearby and the creatures nearby. `State` lists inventory items by prefab name and stack only. So a test can't tell whether an icon was swapped, a display built or an effect played.

I'll add a second argument to `Main`: `args[1] == "graphics"` passes a flag to the constructor, and the flag defaults to false so existing callers keep working. When it is set, `Start` sets `SystemInfo.graphicsDeviceType` to Direct3D11 before the world comes up. That value is a global static, so I won't turn it on inside the shared in-process fixture, where it would change every other test. Graphics tests run the host in a process of their own. The riding tests already start the host that way, so the process-starting code moves into a shared `GameFixture.RunHost(folder, mode, lines)`. Riding passes an empty mode, which `Main` treats as headless.

The assets need a real shape. `Prefab` is tied to `PrefabHolder`, so I'll pull out a static `Part(parent, name, components)` that works under any parent, and `Prefab` becomes a one-line call to it. `Model` adds a mesh filter and renderer with an eight-corner box mesh. It calls `RecalculateBounds` because anything that frames a miniature or portrait probably needs non-empty bounds. `Paint` makes a named material, so checks can read `sharedMaterial.name`. The orb prefab gets a Physics collider and attach/model with InnerRing, OuterRing, Core and a Contents renderer that starts disabled. A "holding" reply then means the plug-in turned it on. The ChitinOrb bundle also gets filled and spirit materials, and OrbEffects gets three clips per effect, capture0 to capture2 and release0 to release2. The barrel body starts painted "spirit", and ElderBarrel's "wood" is registered. "Made of wood" then shows that the configured material was applied and the default replaced.

For observation, `look` will add the barrel's material name and, while "FeedDisplay" is active, the names of its children. It will list each child of "FLG Orb Effects" with its clip's name. Nearby items get "holding <mesh>" when attach/model/Contents is enabled. Most lookups use null-conditional access, because in headless runs most of these objects don't exist. `State` appends "icon <texture name>" only when the icon's texture has a non-empty name. The host's own sprites use a null or unnamed texture, so current headless replies shouldn't change. The help text must list the new command and the extra things `look` reports.

`drop` reuses the inventory search from feed/use, pulled out as `Carried()`. It returns "No such item in the inventory." when the item isn't carried. Otherwise it drops the whole stack a step ahead and slightly above the player, then removes the item from the inventory. Items and creatures also get box models, so portraits and miniatures have something to render.

The tests should check the following. A captured orb's inventory line carries FLG_TamingOrb_Creature_Icon. Capture and release play capture0 and release0. A dropped filled orb reports "holding FLG Miniature Boar". With Default material in the config, the barrel is made of wood and shows Raspberry(Clone) and RawMeat(Clone). A second run on the same folder should take the icon from the on-disk cache without rewriting its bytes, while still refreshing the file's write time.